Pump group decisions cannot be built directly from a pump station's data. A caller has no way to name a primary pump together with the station's other standard pumps, its pump battery and its lag pumps and get back one decision whose secondary pumps and pump-start statistics are already set up. Single-pump decisions need the same thing, with and without lag pumps. The problem loader needs these decisions to load pump station decisions in one step.

I need GroupPumpDecisionBase to take its station context at construction. That means the station ID, the pump definition ID, the primary pump, the other standard pump IDs, whether there is a pump battery and its ID, and the lag pump count. The base EveryTimeStepPumpDecisionBase only knows about one pump, so I pass primaryPumpID to it as the decision's pump and store the rest in the m_ fields. Then I call InitializeSecondaryPumpIDs and InitializePumpStartsStatistics in that order. The statistics probably depend on the secondary set being known, so the order matters. SinglePumpDecisionBase gets a matching pair of constructors. One takes a lag count and initializes its secondary pumps from it. The other has no secondary pumps and only initializes the start statistics. I'm keeping the grouping logic inside the decision classes rather than in the loader so every caller ends up with the same secondary-pump set.

At the same time the schedule type member is being renamed from Full to FullSchedule, so the record-writing check here has to follow. It still adds one extra row when the type is FullSchedule or PartialScheduleIncludingEnd. Other switches on the type need the same rename. A test should build a group decision with and without a battery and with several lag pumps, and check the secondary pump IDs. It should also check the written row count for each schedule type.